In TryGetRegistryValueBool, the local that holds the registry value is named valToObj, but it is a string returned by TryGetRegistryKeyString. The name misleads anyone reading the method. Rename it to describe what it actually is, without changing behavior.

TryGetRegistryValueBool reads a registry value as text through TryGetRegistryKeyString and stores it in a local called valToObj. It then tries int.TryParse on that text, and if the parsed number is 1 or 0 it handles that case before the end of the method. Otherwise it returns bool.TryParse on the same text. The name valToObj suggests a conversion to object, but the value is plain text, so a reader has to check the callee to see what they are holding. Calling it valueText makes the two parse attempts read naturally.

This is a pure rename inside one method. I keep the int-then-bool parse order, the 0/1 check and the hive default exactly as they are. I leave int_result alone as well, since it is a separate naming matter and the scope stays narrow. Nothing outside the method refers to a local, so no other code needs updating. Existing tests, if any, should pass unchanged. The useful cases to cover are "1", "0", "true" and "False", plus an unparsable value.